In the batch renamer's preset list, deleting the focused preset leaves its label behind. It stays on the panel, still wired to the list's size, mouse and rename handlers, and is never disposed. When no project is open, the label that gets focus after a delete can also be a preset that needs a project or language name, even though usable presets remain. Separately, the panel's horizontal and vertical scroll bars clamp their position wrongly when the view is resized. Deleting should fully remove the preset, focus a usable one, and scrolling should stay within range.

When the focused preset is deleted, the code picks a neighbour to focus, the label at focusedLabelIndex + 1 in one case, and then removes m_focusedPresetLabel from m_presetLabelList only. The control is still a child of m_pnlOuter, so it keeps being drawn and laid out. It is also still subscribed to label_SizeChanged, label_MouseDown and lbl_PresetNameChanged. A later size change or click on that orphan would run list code for a label the list no longer knows about. I'll keep a local reference, take it out of both the list and the panel's Controls, detach the three handlers, and dispose it. These are the same handlers that are presumably attached when labels are created, which I should confirm. Detaching them before Dispose keeps a last SizeChanged from firing into the list during teardown.

The no-project branch only handles the case where every remaining label has HasAddingProjectNameOrLanguageNameMacros(), and then it nulls newFocusedLabel so a fresh preset gets made. If only some remaining labels need a project, the chosen neighbour can be one of those and still gets focus. I'll add an else branch. If newFocusedLabel is non-null and needs a project, it switches to the first label in m_presetLabelList that doesn't. First() can't throw here, because the earlier check already ruled out "all of them need one". It also can't be reached with an empty list, because Count == Count covers that case.

The scroll bars compare Value + Maximum > Maximum. That holds for any positive Value, so the bar snaps to Maximum - viewport whenever it isn't at zero. The intended test is whether the visible window runs past the end, so I'll add m_pnlOuter.Width for the horizontal bar and m_pnlOuter.Height for the vertical one. This leaves the Maximum - Width/Height assignment unchanged.

Tests should check these cases. After a delete, the label is gone from m_pnlOuter.Controls and is disposed. With no project and mixed presets, focus lands on the first preset that doesn't need one. With nothing usable left, a new preset is created. Scrolling to the middle and then resizing keeps Value unless the viewport would go past Maximum.